The bar-count spinner in the scan operation selector does nothing today. It does not hold a count and never signals when the user leaves it. Operations that take a count, and the calculation editor built on them, therefore can't keep or apply a user's choice. It should work as a proper count input.

CtlCount derives from a spin control, but every member is empty now. The constructor never calls InitializeComponent, and that method sets nothing. Count is a plain auto-property cut off from the spinner's Value. OnSpinMouseDown and OnLostFocus swallow the events without calling base. FireNeedHideIfNeeded never raises NeedHide, and Dispose never calls base. So the OperationSelector's ctlCount_NeedHide handler never runs, and whatever the user types is lost.

I'll back Count with Value, with a cast. In InitializeComponent I set Minimum 1, Maximum 1000 and a default Value of 1, so a count can't drop to zero. Clicking a spin button can take focus away, so OnSpinMouseDown sets _isSpinButtonClicked. FireNeedHideIfNeeded then skips one lost-focus after a click and clears the flag. Any other focus loss raises NeedHide. Base calls and disposing components come back too. Tests should pin down that Count and Value stay in step, that a spin click suppresses exactly one NeedHide, and that a plain focus loss raises it.